In the after-game reward code, the coin sound is assigned to the first audio source twice in a row. This happens in the chest reward routine and again in the following coin routine. Each assignment should happen once, so the code is easier to read and nobody wonders whether the repetition is intentional.

In AfterGameScript, the chest reward path sets sources[0].clip = coinSound twice back to back before the ten-coin spawn loop. It computes rewPerCoin as rewAmount / 10f and instantiates CoinToTarget objects under the chest's grandparent. The later method does the same thing inside its rewAmount > 0f branch, right before the eleven-coin sequence. The second assignment in each place writes the same value again. It has no effect on behaviour and only looks like a copy slip.

I am keeping exactly one assignment in each place, the one just before the loop or comment. That keeps sources[0] set to coinSound before the coins fly. I am not moving the assignment into a shared helper or to setup, because the other routines may swap sources[0].clip, so which clip is playing at each point still needs a look. Nothing else depends on the duplicate. Chest rewards should still play the coin sound exactly as before, which is easy to check by ear, and no automated test is really needed.